The winner-handling code for the giveaway spin is harder to read than it should be. A local named `winner` actually holds the winning customer's id, not a winner object or name, which is easy to misread next to `Drawn.WinnerName`. The draw call also carries a null-forgiving marker that adds noise. Spin behaviour must stay exactly the same.

In the "spin" case, SpinWindow posts to the giveaway's draw endpoint and assigns the result to `Drawn`. It then resolves `Drawn.WinnerOrderId` through `Store.Find` to a nullable customer id and stores that in a local called `winner`. That local is used to find the entrant's index on the wheel and, when no entrant matches, to build a new `Entrant`, with `winner ?? 0` as its id. Beside `Drawn.WinnerName` the name `winner` suggests a person or a name rather than an id. I want to rename it so it says it is a customer id. The `!` after `Api.Post<Giveaway>` is probably unneeded given how `Api.Post` is declared, but I still need to check that signature and the type of `Drawn` so that dropping it adds no nullable warning.

This is a pure rename and tidy-up. The `ApiException` catch, the null-matches-nothing fallthrough and both `Send` payloads stay as they are. A similar one-letter lambda local in the item picker's size ordering is getting a descriptive name in the same pass. No new tests are needed. Existing spin behaviour, both for a winner already on the wheel and for one added as a new segment, should still pass unchanged.